In the method that brings a window to the foreground, local variables are named as if they were fields or calls. `_thisWindowPointer` carries an underscore prefix that in this class marks fields such as `_win32Wrapper`, and `getForegroundWindow` reads like a method name. I want these locals renamed to follow normal local naming so the code is easier to read. Behaviour must stay exactly the same.

The method gets the window handle through `WindowInteropHelper`. If the handle is non-zero, it gets the foreground window and that window's thread, then the current thread id. Inside the branch I can see, it attaches thread input, calls `SetForegroundWindow`, and toggles `Topmost` on and off. The other branch does the same without attaching. The handle sits in a local called `_thisWindowPointer`, which looks like a field next to `_win32Wrapper`. The foreground window handle sits in `getForegroundWindow`, which shares its name with the wrapper method it comes from. Both names mislead the reader. I'll rename them to `thisWindowPointer` and `foregroundWindow`, which fits the existing `foregroundThread` and `thisApplicationThread`.

This is a pure rename with no change in logic. I need to update every use: the `IntPtr.Zero` check, the argument to `GetWindowThreadProcessId`, and both `SetForegroundWindow` calls. I should also check that no field or other symbol in scope is already named `thisWindowPointer` or `foregroundWindow`, so nothing gets shadowed. Nothing outside the method should need to change. A test that mocks the Win32 wrapper would only need to confirm that `SetForegroundWindow` still receives the window's own handle, and that `GetWindowThreadProcessId` still receives the handle returned by `GetForegroundWindow`.